In the SetFile UI code, the per-serial row setup and the two size calculations keep redundant temporary variables. The serial name goes into a local before being assigned to the label, and the directory size gets a zero-initialised local that is immediately overwritten. This is clutter with no purpose. I want it tidied without changing what the screen displays or what sizes it computes.

Right now the row-building loop stores `ValueSet.getName(mMode, i, -1)` in `TextSet` and then assigns that to the `SerName` text. Nothing else appears to read `TextSet`, though I should confirm that within the loop. In both size helpers, inside the `File.Exists(PathGet + "files.txt")` branch, a `long subLength` is set to 0, reassigned from `GetDirectoryLength(PathGet)`, and then added to `fileLength`. None of these locals carries meaning. I'll inline each of them: assign the `getName` result straight to the label, and add `GetDirectoryLength(PathGet)` directly to `fileLength`.

The order of evaluation and the number of calls stay the same, so `getName` and `GetDirectoryLength` are each still called once per path. The later division by 1024 twice is also untouched, and so is the `"M"` suffix appended to `judgeExistSerial`'s result. No other code needs to change. There is no logic change to test. A quick check is enough: the labels and the megabyte sizes should show the same values before and after.